When the asset bundle config download fails, or its text does not parse, the utility still parses whatever came back and can hand a null config to the completion handler. Failed or unparseable loads should yield an empty config instead, so callers never receive null.

Right now, once m_www.isDone is true, the code parses m_www.text with JsonUtility.FromJson<AssetBundleConfigFile> and passes the result straight to DownloadComplete. A failed request also reports isDone, so an error body or empty text gets parsed as if it were a config. FromJson can return null, and that null goes on without any fallback. Whatever consumes the config inside DownloadComplete probably dereferences it, so it is exposed to a null or to a config built from an error page.

I gate the parse on string.IsNullOrEmpty(m_www.error), so only text from a successful load is parsed. After that, a single null check replaces any null, whether from an error or from a bad parse, with a new AssetBundleConfigFile. Tests should cover three cases: an error response, a successful response whose parse gives null, and a normal response. The first two should give a non-null empty config, and the third should still give the parsed config.